The token rank interface carries clutter that makes it harder to read than it needs to be. The rank request wraps its callback in an explicit delegate construction only to pass a method. The row positioning expressions pile up redundant float casts and parentheses. A `using System;` import probably exists only to serve that wrapper. I want the file tidied so the code says plainly what it does, with identical runtime behaviour: the same request, the same callback, and rows placed at the same offsets as today.

Right now the rank request builds `new Action<PlayGroundServer.Response>(this.OnAckRank)` and passes it to `Request2`. Since `OnAckRank` already has a matching signature, method group conversion gives the same delegate. So I can pass `this.OnAckRank` directly. That wrapper is probably the only thing in this file that needs the `System` namespace, so the `using System;` line can go too. Before dropping it I'll let the compiler confirm nothing else here refers to `Action` or other `System` types. One thing I'd check is whether `Request2` has overloads that could make the method group ambiguous. A build error would surface that right away.

The two row placements, in the forward-scroll and backward-scroll branches, compute `(float)(-(float)item.m_n32Index) * cellHeight`. The outer cast is a no-op on a value that is already a float. Writing `-(float)item.m_n32Index * cellHeight` keeps the same evaluation: cast first, then negate, then multiply. The results are bit-identical. The negative-index edge case, where rows above the list are hidden, is unaffected. The surrounding bounds checks on `m_JsData.Count` and the hiding logic stay as they are.

The same kind of cleanup applies elsewhere. A redundant `(string)` cast on an already-string `ToString()` result is being dropped in the star expedition enemy description. There is no behaviour to pin down with a new test. What matters is that the project compiles and that scrolling the rank list still places rows at `-index * cellHeight` in both directions.